Playlist view models stay alive after they are disposed, because the audio service still holds their state-changed handler until a finalizer runs, and that finalizer never runs while the handler keeps them reachable. They keep reacting to playback changes and leak memory. Disposing a playlist view model should release it from the audio service at once.

Today the constructor subscribes OnStateChanged to audioService.StateChanged, and the comment there says the handler is removed only in the finalizer. That cannot work well. The audio service holds a reference to the view model through the handler, so the view model stays reachable and the finalizer never gets a chance to run. Dispose already tears down Favorite and calls base.Dispose, so it is the natural place to detach. I'll unsubscribe there and keep the finalizer removal as a fallback. Removing a handler that is not attached is harmless, so a repeated Dispose or a later finalizer run is fine.

The poll view is getting a similar fix tied to its parent being set, so the leak is probably a wider pattern across screens. The constructor comment needs updating to match. A test should dispose the view model, raise StateChanged, and check that OnStateChanged no longer runs. Ideally it also checks with a weak reference that the object can be collected.